The device view model's host id line no longer fits the reworked device model and its formatting helpers, which the surrounding code is being moved onto. The host id must still appear as uppercase hexadecimal, each part padded to two digits, with nothing between the parts.

The constructor fills `HostId` by calling `device.HostId.ToString("X2")`, next to `EthernetAddress` built with `ToEthernetString()`. Elsewhere host ids are now carried as `byte[]` (the detect-status tuples use `byte[] HostId`), and the Sxsmp tag enums, resource namespaces and control types are being renamed together. So the single-argument format call probably no longer resolves to the hex helper it relied on. The helper the project now offers for this probably also takes a separator string. Keeping the call site and passing the format plus an explicit empty separator looks smallest. I prefer it to writing a local `BitConverter`-plus-replace conversion, because that would bypass the shared helper.

The empty separator matters. Any default separator, such as a colon or hyphen, would make the host id look like the Ethernet address beside it and change what users see. I still need to check how the helper treats a null or empty `HostId`. The hostName/deviceName lookups via `GetProperty(1053186, …)` stay as they are. A test should pin a known host id to its expected contiguous uppercase, two-digit-per-byte hex text.